Many server-side checks test a player's movement flags for "dead" using the bare literal 4. The meaning is unclear, and the same magic number is copied in many places. Each check should name the dead flag, so the intent is readable and every check agrees on the same bit.

Right now the host arena request handler in LevelProgressionCoordinator rejects a requester when `requester.MovementFlags & 4` is nonzero. The same literal appears in damage authority, item handling, pickups, world object sync, pause logic, interpolation and elsewhere. Comments keep explaining it as "movement flag bit 4", which shows the number alone doesn't say what it means. Another, in the Living check, ties the movement flags to the old held-death phase without naming the bit. I plan to use a named `PlayerMovementFlags.Dead` constant from the Networking namespace, so this file needs a `using ULTRAKILL.Bloodlink.Networking`.

The behaviour should stay exactly as it is. The constant has to keep the value 4 and still work in the existing `& ... != 0` comparisons against `MovementFlags`, so every call site compiles and behaves the same. The interpolation snap check compares the masked bits of two snapshots, and that still works with a same-valued constant. A test should pin the constant's value to 4 and confirm that a requester with that bit set is still refused. The stale "bit 4" comments are probably worth tidying later.